The cash-payment step in the NFC-e service decides whether to store a random "SerialPOS" in OBSERVACAO using a local environment enum. It should check the shared fiscal environment types instead, covering homologation and development, so test payments behave consistently.

Right now, for cash payments only, the check compares confignfce.AMBIENTE against Ambientes.Homologacao and Ambientes.Desconhecido. When it matches, it writes a random serial from 1000 to 9998 into OBSERVACAO as "SerialPOS". The MF-e payment request probably reads that key back and falls back to the POS's own serial when it is absent. Other services are moving their enums to CALVONO.Common.Fiscal, for example FuncoesColaborador and PedidosTipo. So this check should use TiposAmbiente.Homologacao and TiposAmbiente.Desenvolvimento rather than the local Ambientes type.

I still need to confirm that the short values of the new members match what is stored in AMBIENTE. Desenvolvimento may not line up with the old Desconhecido value, and that would change which configurations get a random serial. The comment above the check still says "unknown environment", so it probably needs a look as well. A test should confirm three things: homologation and development with cash produce a SerialPOS in that range, production does not, and payment methods other than cash never do.